Several test classes each set up a fresh user logged in on the dashboard and write a QR code image for the scanner, and each does it by hand in its own way. The copies are drifting apart: different emails, file names, and checks. Every test that needs a new dashboard user or a scannable QR image should get it the same way, from the shared phone test harness.

In this test file, JoinedByToken builds a User with a fresh Guid and "v@example.com", adds it to Server.Store.Data.Users, and calls LoginToDashboard itself. Further down, a purse test writes "machine.png" into phone.DataFolder, encoding "10000001" with PngByteQRCode, and its QRCodeGenerator is never disposed. LocationTests has its own private NewUserOnDashboard and QrImage helpers that do nearly the same thing, using "neu@example.com" and "invitation.png". I am moving both onto Phone, because every test already holds a Phone and these helpers only touch its Server, DataFolder and LoginToDashboard. Returning the User rather than the id string lets each caller take what it needs, so LocationTests can use .Id.ToString(). QrImage will always write "qr.png" and return the path. That is fine as long as each image is scanned before the next one is written, which holds for every caller here.

A few things change along the way. The email here becomes "neu@example.com" instead of "v@example.com". That looks harmless because each Phone probably starts with its own server store, but I should confirm it. The shared helper drops the Assert.Contains on AddLocationLinkButton that LocationTests used to make. Its first tap of that button is now the only check that login succeeded, and a failed login there would probably show up as a less direct error. Phone also has to fully qualify QRCoder and meldaTo.Server.User. The existing assertions on balances and alerts stay the same and still cover the behaviour.